Recording a customer payment accepts any currency, even when the customer already holds a nonzero balance in a different one. It should be refused with a clear message, and nothing should be recorded. The automatic customer codes ("CUS-0042") and yearly payment numbers ("PAY-<year>-000015") are worked out from row counts. They can therefore repeat a code that someone typed by hand, or a number that is already in use whenever the existing numbers have gaps. New codes and numbers should always come after the highest one already issued, so creating a customer or a payment never collides with an existing value.

Today the payment path loads the customer, returns a failure if it is missing, and then builds the Payment straight away without looking at currencies. If the customer's CurrentBalance is in one currency and req.Amount is in another, the later balance adjustment is probably either wrong or throws partway through. I want to reject early, before anything is staged. A zero balance carries no real currency commitment, so I only reject when the balance is not IsZero and its CurrencyCode differs from the payment's by ordinal comparison. The same guard belongs in the supplier payment path and in customer-credit refunds, and those are being aligned too.

NextCustomerCodeAsync returns the count of all customers, ignoring query filters, plus one. That only works if every code was generated in sequence. A hand-entered "CUS-0050" means the counter eventually lands on it, and then creation fails. Instead I take every code starting with "CUS-", parse what follows the prefix, and add one to the maximum. Suffixes that don't parse count as 0, and with no matching codes DefaultIfEmpty gives 0, so the first code is still "CUS-0001". I parse in memory rather than in SQL because the suffixes are free text. The supplier code generator gets the identical treatment.

NextPaymentNumberAsync counts this UTC year's prefixed numbers. I switch it to MaxAsync over PaymentNumber with the prefix, casting to string? so an empty year yields null and starts at 000001, then parse the suffix and add one. The string max matches the numeric order because every generated suffix is padded to six digits. The yearly reset is unchanged, since only the current year's prefix is considered. Supplier payments share the Payments table and the PAY- prefix, so both services need the same logic.

Tests should cover these cases. A nonzero balance in another currency returns the failure and saves nothing. A zero balance in another currency still records the payment. An existing "CUS-0100" makes the next code "CUS-0101", even with only a few customers. A non-numeric "CUS-ABC" code is ignored. A year with no payments starts at 000001, and after PAY-<year>-000014 the next number is 000015, even when earlier numbers are missing.